When a composite sensor of type "Suma binarna" is saved without a binary operation chosen, the save goes through anyway and quietly stores a default operation. Saving should stop with a warning asking the user to pick an operation, so no unintended configuration is written.

Right now, when CBoxSensorType has SensorTypes.SumaBinarnaVT3xx selected, the save path builds dat.Params from comboBinaryAction1.SelectedIndex + 1. The comment admits that an empty selection gives SelectedIndex -1, so 0 goes to GetParamsXmlCBS. That is probably a meaningless or wrong operation code, and the user never learns that nothing was picked. The clean fix is to check for -1 just before building the params. In that case I show the existing localized warning through TorlafenMessageBox, using Devices.MsgErrSenType with the Messages.Warning caption, and return false. Returning false matches how this method seems to signal failure, so the record should not be written. I would rather not force a default selection in the combo, because that would hide the same mistake.

I need to check that callers treat false as "stay in the form, don't save". I also need to check that MsgErrSenType reads sensibly for this case, or add a clearer string. A test should confirm that SumaBinarnaVT3xx with no operation selected returns false and leaves dat.Params unset. It should also confirm that any valid selection still produces SelectedIndex + 1.